Annulling cash receipts has two problems. For savings receipts (transactions 7 and 8), the savings detail to reverse is found by receipt number alone. Receipt numbers repeat across consecutive series, so the wrong movement can be reversed. Annulling a contribution withdrawal (transaction 17) does not return its amount to the fund, so fund balances drift. Annulments should reverse exactly the receipt's own savings line and restore the fund for withdrawals.

In the annulment flow, transactions 7 and 8 look up `idAhorroDet` from `AHORRO_DETALLE` using only `d.ROC == id`. A receipt is identified by its number together with its consecutive series, so filtering on `ROC` alone can pick another series' row through `FirstOrDefault`. The savings rows will now carry `CONSECUTIVO` when they are created, so I add `d.CONSECUTIVO == CONSECUTIVO` to the filter. Rows written before that field was filled will probably have no consecutive and stop matching. I need to check whether existing data needs a backfill.

The fund give-back block already handles currency transactions 1 and 2 and cash funeral aid, transaction 4 with no deposit number. It takes `TIPO_FONDO` from `caja.FONDO` and picks `DOLAR` or `CORDOBA` by the fund's currency. A contribution withdrawal also moves the fund when it is paid out, so transaction 17 belongs in the same condition rather than in its own copy of that logic. After this block, the branch currently falls through to whatever follows. I return `View(caja)` there so the annulment ends with the receipt view and no later code runs for it. I should confirm nothing after the block was meant to run in this branch.

Tests should check two things. Annulling a withdrawal restores both the withdrawn contributions and the fund balance. A savings annulment reverses only the line whose receipt and consecutive both match.